Several behaviour-tree preconditions for AI agents return the opposite of what their names promise. BTP_NoTarget passes when a target exists. BTP_NoLineSoldier is inverted. BTP_IsNotFullHP passes at full health. The "target is low" checks look at the agent's own HP instead of the target's. Because of this, bots pick the wrong branches. Each condition should match its name so agent behaviour makes sense.

Going through the preconditions, I find a group whose logic contradicts their names. BTP_NoTarget returns _agent.HasTarget() directly, so it passes exactly when a target exists. BTP_IsNotFullHP returns (HPPercent < 1L) == false, which is true at full health. BTP_NoLineSoldier returns PathPositionIndex < finLine. Given the name, this is probably the case where a line soldier sits ahead on the path, so the comparison is backwards. Its inverse is >=, and that also covers the equal index. BTP_TargetIsAeemia and BTP_TargetIsNoAeemia already null-check AutoTarget, but then compare _agent.Self.Property.HP against the agent's own attack value. They should use AutoTarget.Property.HP, since the point is whether the target can be finished off.

I fix each precondition in place rather than swapping which precondition each tree node uses. The names are the contract, and other trees probably rely on them. I negate or correct the comparison in each one. I keep the existing null guards: false for the low-HP check and true for its inverse. The two HP checks use strict < and >, so they still both fail when HP exactly equals the attack value, as they do today. Tests should pin down the following: NoTarget with and without a target, IsNotFullHP at full and partial HP, NoLineSoldier when the indexes are equal, and the two HP checks driven by the target's HP while the agent's own HP varies.